Several test classes each declare their own copy of the metadata PlayerPrefs key and repeat the cast-and-deserialize boilerplate needed to read what the device has saved. The same goes for a translation helper. These should be shared by every test, so the key lives in one place and tests read saved state the same way.

Right now MessageInboxTests, SettingsTests, MainMenuTests and SaveStoreTests each have a private const MetaKey with the same "galrora.MetaData.meta.data" string. MainMenuTests also has a private Saved() that deserializes PlayerPrefs.GetString(MetaKey) into a MetadataContainer. Elsewhere the same expression is written inline: in MessageInboxTests.Stored(), in SettingsTests.StoredConfig(), and in a StoreTests assertion that hardcodes the key string. StoreTests also keeps its own T() translation helper. If the key changes, every copy has to be found by hand.

All of these derive from GameTest, so I'm moving MetaKey, Saved() and T() there as protected static members and deleting the local copies. Otherwise the derived declarations would shadow or duplicate the base ones. Behaviour must not change. Saved() should still read what the device holds, not the copy in memory. Stored() and StoredConfig() keep their lookups by key, such as "galrora.Profile.message.data". It is probably worth grepping the other test files for more inline deserializations of the key. The existing tests passing unchanged is the check.